Batch validation of a variant is noisy and can come out wrong. The protocol-check step writes an error-level log entry even when the check passes, so a clean log still shows errors. The batch-membership checks for the initial water level, assimilate-measures and bas2fm input lists depend on exact letter case, so a list named with different casing is missed and the rules are applied wrongly. Validation should log errors only for real failures and find list names regardless of case.

Right now, after `function.ProtocolCheck()` runs, the code sets `logMessage` to an empty string when the check passes. It then calls `Baseline.Log.Error(EnumLogType.NoDateTime, logMessage)` every time, whatever the result, and a comment says this is deliberate. So a passing check leaves an empty error-level line in the log. I want to guard the call with `!protocolCheck` and leave the rest unchanged. `_nofValidationErrors` already counts only failures, and `WriteFinishedToLog(logMessage)` still gets the empty message when the check passes. I'm removing the comment because it describes the old behaviour.

The bas2fm validation uses `_listNames.Contains(...)` with default ordinal matching for `InitialWaterLevelListName`, `AssimilateMeasuresParameterListName` and `Bas2FmInputParametersListName`. If the batch stores a list name with different casing, the lookup fails. Then the "Create initial waterlevel required" error can fire by mistake, or the check that the future GDB path equals `param[2]` can be skipped. I'll use the LINQ `Contains` overload with `StringComparer.OrdinalIgnoreCase`, which needs System.Linq in scope. It touches only these three lookups. Normalising how `_listNames` is filled would be a wider change with effects I can't yet judge. Other `_listNames` lookups in this file probably need the same treatment and still need a look.

Related work elsewhere: `CheckVariantOrMeasure` should also require that the toolbox run itself succeeded, and the batch summary should point to the variant's log folder. Tests should cover three things. A passing protocol check writes no error entry. A failing one logs "Errors found during protocolcheck" and adds one validation error. Batch list names in different casing trigger the same bas2fm rules as exact names.